The size values in UiMetrics that drive medal, hovercraft and trail rendering have opaque names such as LineHeightA to LineHeightI, ScaleFactorA, MarginD and ScaleFactorF. They are not line heights or margins at all. Call sites like the medal pentagon builder and the wave spawners read as arbitrary letter picks, so it is easy to pair the wrong node and link sizes or change the wrong value. The property names should say which tier or effect each value belongs to. Rendering must not change at all.

Each medal tier in HudOverlayRenderer builds its pentagon with a node size and a link size taken from UiMetrics. Gold uses LineHeightA and LineHeightE. Silver uses LineHeightB and LineHeightF. Bronze, and the None scene, use LineHeightC and LineHeightG. MedalEffect and the wave spawners use the same pairs with the same colour indices: PairWave uses the gold colours, ArchWave the silver, SweepWave the bronze. RingWave uses LineHeightD and LineHeightH. So the letters stand for node and link sizes per tier, and nothing in the names says so. That is the maintenance hazard.

I will rename the properties to GoldNodeSize, SilverNodeSize, BronzeNodeSize and RingNodeSize, and their matching LinkSize forms. The getters and their return values stay exactly as they are. LineHeightI and ScaleFactorA look like a trail width and its scale, and MarginD and ScaleFactorF look like the burst variant, so they become TrailWidth, TrailWidthScale, BurstTrailWidth and BurstTrailWidthScale. Their call sites are probably in other effect classes, and I still need to check those. I could instead add aliases and keep the old names, but that leaves two names for one value. These are internal, so a straight rename is cleaner. The None scene keeps the bronze sizes, as it does now. I am leaving LineHeightJ, MarginA and the other unclear entries alone until I know their use.

Every reference has to move in the same step, or the build breaks. That covers HudOverlayRenderer, MedalEffect, the four wave spawners and the trail users. Since the values do not change, a test only needs to show two things: the project compiles, and each renamed property returns its old number. For example, GoldNodeSize should be 13, BronzeLinkSize 10, and TrailWidthScale 1.00175.